The advance-order lookup screen never lists any reservations. Pressing the "confirmed" button does nothing. Clicking a reservation has no effect on the serial-number box, and the keypad's Back key does nothing either. Staff should be able to press the button and see every open confirmed reservation as a tile showing its order id, pickup name, phone and planned pickup time. Clicking a tile should fill in its order id for confirming. Back should return to order inquiry like the return button does.

Right now queryBookingFormList builds a query for RESERVE_ORDER_HEADER rows with DOC_STATUS='3' and STATUS='0'. When it gets rows back, the branch is empty, so nothing is ever drawn. confirmedButton_Click and Back_Click are empty handlers. I want the form to have a scrolling flow panel under the header, placed in the designer. For each ReserveOrderHeader the query returns, I create a TakeOut.AdvanceOrderControl tile and fill it from DOC_ID, PICKUP_NAME and PICKUP_PHONE. PLAN_PICKUP_DATE is nullable, so I format it as "yyyy-MM-dd HH:mm" when it has a value and leave the field blank otherwise.

Each query has to start from an empty panel. Otherwise pressing the button twice doubles the tiles, and a later query that matches nothing would leave the old tiles on screen. I clear the panel by disposing child controls in a loop until the count reaches zero. Calling Controls.Clear would leave the tiles undisposed. The tile's click handler needs to write its order id into serialNum and move the keypad cursor to the end of that id, so cursorPosition goes from private to internal. Back can simply call returnBtn_Click, so the two buttons can't drift apart.

Tests should cover several cases. Pressing "confirmed" twice still gives exactly one tile per open reservation, in query order, and rows with STATUS other than '0' are left out. The time field shows minutes with no seconds. Re-querying against a database that now has no matches leaves the panel empty. After a tile click, Backspace followed by a digit edits the end of the id, and Confirm then finds that order. Back closes the lookup and brings order inquiry back.